Reading IsFTPUploaderBusy before any FTP upload has started throws, because the uploader does not exist yet. Callers that want to check whether an upload is running have to guard against an exception. The property should simply report not busy until an upload begins.

Right now IsFTPUploaderBusy just returns _ftpApi.IsBusy. The _ftpApi field is only assigned inside the upload routine, where each call builds a new LocalImageFTPUploadAndHtmlUpdateLogic and wires up its ProgressChanged and FtpUploadCompleted handlers. Until that routine runs, the field is null, so the property throws a NullReferenceException. The comment there even records this as known behaviour. A status property should not throw. "No uploader yet" honestly means "not busy".

The smallest fix is a null check in the getter, returning false when _ftpApi is null. I could create an uploader eagerly in the constructor, but the upload routine replaces the field on every call anyway, so an eager instance would never do any work. The comment should be rewritten to say the property is false before any upload, and keep the note that it describes only the latest upload. A test should read editor.Content.IsFTPUploaderBusy on a fresh editor before calling Upload, assert it is false, and then confirm the upload still succeeds.